The C# and Visual Basic tree builders each carry their own copy of the same plumbing: turning compiler text spans into line and column spans, adding nodes for constructs and tokens, adding synthetic nodes for absent parts, placing those synthetic nodes after their left sister, and recording identifier names in the model. The copies have already drifted; the two languages treat missing and empty tokens differently. I want one shared implementation used by both builders, so that a fix to positions or synthetic nodes applies to both languages and the two keep building trees the same way.

Today VBTreeBuilder holds its own model, text and tree fields, a Span method that maps a TextSpan to a one-based CodeSpan, and PlaceSyntheticNodes, which gives each unplaced synthetic node an empty span at the end of the nearest placed left sister or, failing that, at the start of its parent. It also has Open, Tok, Opt, Any for a node-or-token, Children and Generic. CSTreeBuilder has nearly the same members, almost line for line, including Span and PlaceSyntheticNodes. The C# side also has Syn, and an Open that takes node kinds. The VB side calls tree.AddSyntheticNode directly in places such as the empty list case and the missing CaseList.

The cause of the drift is plain duplication. The token handling is where the two disagree. VB's Tok makes a synthetic node, with the token's span, whenever the token is missing or its span is empty. C#'s Tok adds a bare synthetic node when RawKind is 0, and a spanned node marked Synthetic when the token is missing. I'm standardising on the C# rules. The C# builder has the finer split between a token that is not there at all and one the parser expected but the text lacks.

I'll put the shared state and helpers in an abstract base, RoslynTreeBuilder, that both builders derive from. It takes the model, the text, the tree, Span, PlaceSyntheticNodes, Open with optional kinds, and Syn. It also gets a Token helper that covers the RawKind and missing-token cases, adds the node with the given kinds, and sets the identifier from model.identifiers when asked and when there is a model. Tok and the node-level Any become abstract. Each language still decides a token's tag and its keyword or literal kinds, and dispatches on its own SyntaxKind values. The generic walkers, Opt, the token-or-node Any, Children and Generic, should probably live in the base too, since they only call Tok and Any. I considered a static helper class taking the tree as an argument. But the builders already keep the tree as instance state and call these helpers with this, so a base class keeps every call site unchanged.

In VB, Tok shrinks to computing the tag and kinds and calling Token with the IdentifierToken check. The direct AddSyntheticNode calls become Syn, and Any becomes a protected override. One edge case needs care. A VB token that is not missing but has an empty span and a real kind used to become a synthetic node. Now it becomes an ordinary node with its kinds and its empty span. I need to check which tokens that is in practice, probably something like the end-of-file token, and whether later code relies on it being synthetic. A missing token keeps the Synthetic kind, and a default token now gets a bare synthetic node that PlaceSyntheticNodes positions.

The C# builder loses its own Span, PlaceSyntheticNodes, Open, Syn and the token prelude in Tok. Its Tok becomes an override that calls Token. The line-break trimming helper under Positions stays C#-specific. Both builders keep their private constructors and just pass the model and text to the base.

Tests should show that the trees both languages build are unchanged for well-formed code. Formatting of VB members is a good probe because it depends on node positions. A case like BlankLinesAfterSubsFollowTheSetting checks that a blank line follows each End Sub when MinBlankLinesAfterSubDeclaration is 1. It also checks that no blank line is added under the default settings. I'd add cases with missing tokens, such as an unterminated block, to pin down where the synthetic parts land after the change.